When a regularisation change (BussType 转正审批) is approved and completed, the person record does not get updated. A person saved as 已入职未转正 keeps that state and gets no formal date, even though the completion step reports success. Completing the change should write the approved values onto the person's own record, so the state becomes 已转正未离职 and the formal date is the one in the change.

On completion, the PmChange code loads the person into m_Person and then calls BaseModel.ToModel to copy the approved change row over it. It already saves Memo before the copy and restores it afterwards, because the change row has a field with that name. Id is not protected in the same way. The change row carries its own Id, the change's key such as PC-77, and that value overwrites the person's key, such as P-77. The later update then probably targets a row that does not exist, so nothing changes even though the step still returns "true". I will fix this the same way Memo is handled: read m_Person.Id before ToModel and put it back afterwards. Changing ToModel itself to skip key fields would affect every caller, which is a larger risk. The same pattern appears in both completion paths, the Tb_Pm_PersonList_1824 one and the Tb_Pm_PersonList one, so both need the fix.

The test should take the real path. It grants role R26, inserts person P-77 in state 已入职未转正, saves a 转正审批 change PC-77 through OAEngine with FormalDate 2024-06-01, and completes it. It then asserts that no statement starts with "NOT RUN", which probably means no SQL was skipped. Finally it reloads P-77 and checks that the state is 已转正未离职 and FormalDate is 2024-06-01.